Several scripts reach a transform or game object the long way round, for example going from a parent's transform to its gameObject and back to its transform. Others carry redundant casts or temporary variables. This makes the code noisy and harder to read. It should be simplified with no change in behaviour.

In MovingOptionMover the step-move handler goes through `transform.parent.gameObject.transform.position` three times. It does this twice to read the parent's old square for `fC.ChangeSquareValue`, and again to move the parent onto this option's position. `transform.parent` is already the parent's Transform, so the detour through `gameObject` returns the same object. I can read and assign `transform.parent.position` directly. The order stays as it is: the board value is updated from the old spot before the parent is moved, and the original comment depends on that order.

The same kind of cleanup applies elsewhere. GameController gets rid of `GetComponent<CubeController>().gameObject.transform`. It also stops calling `.gameObject` on `creditsButton`, which is probably a GameObject already; I still need to confirm its field type. I drop a redundant float cast and a temporary local. Nothing should behave differently. A quick play-through of a step move and an end of turn should show the piece landing on the chosen square and the board array updating as before.